The long-profile table and legend drawing code is cluttered with casts that do nothing. Every time the shared standard brush gets a new colour it is first cast to SolidBrush, and coordinates that are already single-precision are wrapped in (float) again and again. This makes the table-geometry code hard to read and review, and it hides the places where a conversion really matters. Remove this noise from the DXF link-table and legend export while keeping the rectangles, text positions and ACI colour indexes it writes exactly the same.

In this file the DXF export of link tables and their captions sets the text colour by casting `m_StandardBrush` to `SolidBrush`, assigning `table.DisplayColor` (or `Color.Black` for the legend), and then passing the brush colour to `sellaTiaLPDXF.GetACIFromColor`. Cell corners are built the same way throughout: `pt1.Y` comes from `m_Settings.PageEdgeToZero.Y + table.DisplayPosition`, and `pt2.Y` from that value minus `table.DisplayHeight`. Each expression is wrapped in `(float)(...)` before it is stored in a `PointF`. The caption rectangle and the legend position are done the same way with `PageEdgeToZero.X - VerticalScaleOffset` and `TextLegendVerticalPosition`.

The brush cast is only needed because the field is declared as a base `Brush`. I plan to declare `m_StandardBrush` as `SolidBrush` where it is defined. That removes the cast at every use, here and in the node-label and screen table-drawing code that assign `NodeTypePen[...].Color` or `table.DisplayColor` in the same way. Keeping a typed local in each method is the other option, but that spreads the fix around and leaves the field lying about what it holds. Places that pass the brush as a `Brush`, such as `DXF_DrawStringLocalVersion`, still accept a `SolidBrush`, so those calls stay as they are. I still need to check that nothing assigns a different brush type to the field.

The float casts can go only if the operands are already float. `PageEdgeToZero` is probably a `PointF`. `DisplayPosition` and `DisplayHeight` need checking. If either is a double, removing the cast stops the code compiling rather than changing it silently, so the compiler will tell me. `TextLegendVerticalPosition` is compared with `int.MinValue` and so is probably an int. Assigning it to `text_position.Y` without a cast is an implicit int-to-float conversion and gives the same value.

The shared drawing code has one trap. Where integer midpoints such as `(x + x2) / 2` feed `DrawEllipse`, the division is integer either way, because the old cast was applied after the division. Dropping the cast and letting `- 5f` promote the result keeps the existing half-pixel rounding, which the comment there already calls harmless. I also want to avoid quietly changing which overload gets called. In the screen code the `DrawRectangle` calls lose their `(int)` casts on `x0` and `y0`. If those variables are floats, the float overload gets picked and the boundaries render slightly differently, so I need to confirm what type they have there. None of the DXF hunks in this file touch rectangle overloads. `GetEntity_RECT` gets the same `PointF` values it got before.

Nothing about the logic changes. The area-style branch, the branch for tables whose only attribute is `link_computed_slope`, the per-link merge loop that advances `current`, the reversed-data edge choice, and the caption rectangle that passes `argb` instead of an ACI index all keep their control flow. Only the way each coordinate or colour is written gets simpler. The clean-up has to cover the other drawing files too, because changing the field type would leave redundant casts everywhere else.

A regression test should export a long profile with a mix of table kinds and compare the DXF text byte for byte with the output from before the change. It should include area-style, slope, merged-link and length-summary tables, with both `ReverseData` settings and with `TextLegendVerticalPosition` set and unset. That pins down the rectangle corners, text positions and colour indexes. A separate rendering check of the screen path is worth having if the `DrawRectangle` overload does change.